The peer-statistics methods in this torrent wrapper class each repeat the same hand-written counting loop: set a counter to zero, walk every peer from the torrent manager, test a condition, increment, and return. The five methods are GetSeedsCount, GetLeechsCount, GetPeersAvailableCount, GetPeersUploadingToCount and GetOpenConnectionsCount. Each is about ten lines where one would do, and the copy-paste makes it easy to miss that they differ only in their filter. I want these methods to be short and declarative, so each one's condition is obvious at a glance. The counts they return must not change.

Right now each count method calls itsTorrentManager.GetPeers(), loops over the result with a foreach typed as PeerId, and increments a local counter when a predicate holds. Seeds are connected seeders, leeches are connected non-seeders, and available peers are the ones not connected. Peers being uploaded to are those where AmChoking is false and IsInterested is true, and open connections are simply the connected peers. The only thing that varies between the five methods is that predicate, so the surrounding boilerplate hides the part that matters.

I'll add a using for System.Linq and turn each body into one Enumerable.Count call over GetPeers() with a lambda that holds the same condition. I could write a private helper that takes a Predicate<PeerId> and loops. That would still leave a hand-rolled loop, and LINQ's Count already does exactly this. The conditions have to carry over exactly, including each negation: !IsSeeder for leeches, !IsConnected for available peers, and !AmChoking for uploading. The doc comments above the first four methods stay as they are; GetOpenConnectionsCount has none.

As for edge cases, Count enumerates the sequence once, just as the foreach did, so an empty peer list still gives zero. I assume GetPeers() returns something enumerable of PeerId. The foreach compiled against it, so it should be at least IEnumerable, but I should confirm the element type is PeerId so the lambda binds without a cast. If the result were a non-generic collection, I'd need Cast<PeerId>(). Any thread-safety behaviour while enumerating stays the same as before. A test should build a manager with a mix of peers, some connected and some not, some seeders, and various choke and interest states, then check that each of the five methods returns the same number it did before the rewrite.